The server-to-client encounter messages (the encounter reward, the encounter match success, and the take-photo success messages) pass their message IDs to the base constructor as bare literal numbers. That makes them hard to read, hard to search for, and likely to drift from the shared command definitions. Each message should state its ID through the named command it represents.

Right now GameMsg_S2C_GetEncounterReward, GameMsg_S2C_RequestEncounterMatchSuc and GameMsg_S2C_SendEncounterTakePhotoSuc call base(6744), base(6736) and base(6741). Nothing ties those numbers to the protocol's command list. If the list is renumbered, or someone greps for CMD_ENTER_ENCOUNTER_SUC, these classes are missed. The fix is to pass the matching CMD members, cast to ushort because that is what the base constructor takes. The same edit is going across the other message files (VIP, Puzzle, MonthCard, Quest and more). Where CMD has no suitable entry, some of those files use GameMsgType instead, so I check each name in the enum rather than assume one source.

The one real risk is a wrong mapping. The mapping is easy to get wrong here: the match-success message maps to CMD_ENTER_ENCOUNTER_SUC, which is not the name I would guess from the class. Before switching, I need to confirm that CMD_GET_ENCOUNTER_REWARD, CMD_ENTER_ENCOUNTER_SUC and CMD_ENCOUNTER_TAKE_PHOTO_SUC really equal 6744, 6736 and 6741. A test should build each message and assert its ID equals the old literal, so dispatch stays byte-for-byte the same.